The cell class stores its grid factors, candidate count and full candidate mask in private fields with cryptic names (`cZ`, `cS`, `cZS`, `cMK`). The other fields in the class use descriptive German names with an `m` prefix. The `c` prefix suggests constants, but these are ordinary instance fields set in the constructor. Readers have to rely on trailing comments to learn what each one means. I want these fields renamed so their purpose is clear and they follow the class's existing naming convention. Comments that mention them should be updated too. The cell's behaviour must not change in any way.

Right now the constructor sets `cZ` and `cS` to 3, `cZS` to 9 and `cMK` to 511. Trailing comments explain them: the first two are the row and column factors, `cZS` is their product, and `cMK` is the mask with bits 0..8 set. `cMK` seeds `mKandidaten` in the constructor. It also restores the full mask in the setter branch where the value is 0, and again in the reset path when `mVorgabe` is 0. `cZS` bounds every candidate loop: in the `fIstKandidatInZelle` scan, in `KandidatAnzahl`, in the result-array builder, and in the two first/last-candidate searches. Two read-only properties simply return `cZ` and `cS`.

The problem is readability, not correctness. Every other field is named like `mKandidaten`, `mVorgabe` or `mAutoLoeschen`. These four look like constants with abbreviated names, and a reader has to look at the constructor to decode them. The comments elsewhere in the file that explain loop bounds also refer to `cZS` by its opaque name.

I will rename the fields to `m`-prefixed descriptive names, one per role: the row factor, the column factor, the maximum candidate count, and the mask of all candidates. I considered two other approaches. The first is turning them into `const` or `readonly` fields. The second is computing the product and the mask from the factors. Either would go beyond a rename. Making them constants changes what kind of member they are. Deriving 9 and 511 in code introduces new arithmetic that could differ from the literals if done carelessly. So I am keeping the literal assignments exactly as they are. I will keep the product only as a comment, rewritten with the new names.

For edge cases, the only risk is changing semantics by accident. Every comparison must stay exactly as it is. That means `<=` in the forward candidate search and in the `fIstKandidatInZelle` loop, `<` in the counting and array loops, and the `mMaxKandidaten - 1` start of the reverse loop with its `short` cast. I will not touch any operator or bound during the rename. The comment saying the setter stores the mask without checking against the candidate count needs its identifier updated. The same goes for the comment about the forward loop reaching bit 9. Their wording otherwise stays.

The fields are private, so references outside this class would fail to compile, and I am told no other code file changes. I still need to search the whole class for any remaining use of the four old names, including comments. A stale mention in a comment would defeat the point of the change. The constructor assignments of the row and column factors currently carry comments naming their own properties. I will drop those comments, since the new field names make them redundant. The product comment on `mMaxKandidaten` stays.

Because the change should be behaviour-neutral, tests should pin down the current behaviour. A new cell should report all nine candidates, with a mask of 511, and `KandidatAnzahl` should be 9. The two factor properties should return 3. Setting the value to 0 should restore the full mask. Resetting a cell with no given value should do the same. Setting a candidate mask with bits above 8 should leave the count over bits 0..8 unaffected. The first-candidate and last-candidate lookups should return the same digits as before for a few sample masks.